In the WPF dialog window, confirming with invalid parameters keeps the dialog open, but the window still acts as if a close was already requested. Afterwards, closing or confirming the dialog does not behave normally. A failed validation should leave the dialog in its ordinary, still-open state, so the user can fix the input and close or confirm it properly.

In both close-handling paths, the handler sets closeWasInvoked to true before anything else. If vm.DialogResult is set and ValidateParameters() fails, it calls vm.InvalidateDialogResult() and returns without calling Close(). The window stays open, yet the flag still says a close was invoked. The comment even records this ("closeWasInvoked stays true"). Other code in the window probably reads this flag, for example a Closing handler telling a user close from a programmatic one, so a stale true likely makes a later close or cancel take the wrong branch.

I could move the assignment below the validation check. But the flag may be meant to be set while validation runs, so the smallest safe fix is to clear it right after InvalidateDialogResult on the early return. That keeps the same order in both handlers, and I update the comment to match. A test should confirm with invalid parameters, check the window stays open, then close normally and confirm it behaves the same as when no failed attempt happened first.